The Frenzy spell's attack-speed factor comes out wrong, or the effect throws, on machines whose locale uses a comma as the decimal separator, because the stored parameter is written with a dot. The value should read the same on every system locale.

In Excecute, FrenzyEffectStatusComponent reads GameParameters["FrenzySpellAttackRate"].Value and passes it to float.Parse with no format provider. That parses with the current thread culture. A value like "1.5" is probably stored in data files with a dot, so under a culture such as German the dot is read as a group separator, or parsing fails. The existing comment only warns about missing or non-float values, not about culture. The fix is to parse with CultureInfo.InvariantCulture so the data format is fixed no matter the user's settings. Changing the thread culture globally would also work, but it is broader and could affect UI formatting, so a local provider is the smaller change.

Other float.Parse calls on game parameters probably share this problem and still need a look, though this task covers only this one. A test should set a comma-decimal culture and check that a dotted value such as "1.5" parses to 1.5.